The protocol-count dialog is cluttered with casts that do nothing. Values that are already numbers get wrapped in decimal conversions, controls get cast to Control before being added to their containers, and null gets cast to string. A related view casts ParentForm through object before casting it to the settings interface. This noise makes the counting and validation logic harder to read and review. I want these casts gone so the code says only what it means. How the dialog loads, validates and lays out its counts must not change at all.

The dialog's setup first raises the Maximum of the NumericUpDown fields to tb_PrintedCount.Value. It does this before loading stored counts, because NumericUpDown throws when Value exceeds Maximum. It then fills tb_UsedCount either from cdRomUtils' printed main and additional counts or from the saved EvvetiaProtokolData strings, where null or empty becomes 0. The validation method compares the rejected-count sum num against tb_BrakCount.Value and tb_PrintedCount.Value. Every one of these places carries an explicit (decimal) cast. The designer section wraps each Controls.Add argument in (Control) and sets Pattern to (string) null.

None of these casts changes meaning. The cdRomUtils sum and the Convert.ToInt32 results are integers, and C# converts int to decimal implicitly, so assigning them to a decimal Value does the same thing without the wrapper. For tb_PrintedCount.Value and tb_BrakCount.Value, I expect their type is already decimal or converts to decimal implicitly. That matters because the maxima assignment and the comparisons with num only compile that way. If the Value type were something like double, dropping the cast would be a compile error rather than a silent change, so the compiler will confirm this. Passing a Label or NumericUpDown where Control is expected is an ordinary upcast. Assigning plain null to Pattern is fine as long as there is no overload to disambiguate, and a property has none.

I am removing the casts rather than keeping some of them "for clarity". Here they hide the real types and make a reader wonder whether some narrowing or boxing is going on. The ternaries are a good example: without the outer cast, the expression still has type int because both branches are int, and it widens to decimal on assignment. The numeric result is identical, and the comment about Convert.ToInt32 throwing on non-numeric text still holds.

The related view has the same kind of noise. It casts ParentForm to object and then to IAccessSettings. Casting a non-sealed class reference straight to an interface is already legal. It still throws InvalidCastException if the form does not implement the interface, and it still yields null when ParentForm is null. So the existing null check and its comment keep their meaning, and I can simplify that line the same way.

Nothing I can see depends on the cast forms, but some things are worth watching. The flag expression still combines num < 0M, inequality with tb_BrakCount.Value, and num exceeding the printed count, and d is still computed as num minus tb_BrakCount.Value. The order of the Controls.Add calls stays the same, so z-order and tab behaviour do not move. Other literal casts stay as they are, such as (byte) 204 for the font charset and (int) byte.MaxValue in the colour.

A test should pin down that behaviour is unchanged rather than probe the casts. With no saved protocol, tb_UsedCount should equal the main plus additional printed count. With saved data, empty strings should load as 0 and numeric strings as their values. The maxima should equal the printed count, so a stored value above it still throws as before. Validation should still mark Save invalid and show the error count when the rejected counts do not add up to tb_BrakCount, for example 6 distributed against 5 rejected. It should mark Save valid when they match. For the view, a ParentForm that is null should still skip the settings toggle.